On the code-entry screen, an entry that does not match the configured code can still be accepted through a second acceptance path. That path compares the input with a value the control computes at runtime. Any mismatch with the configured code should be treated as a wrong entry. It should show the error text, clear the input, and count toward the attempt limit. Access should depend only on the configured code, with no other way in.

In the branch that runs when the input does not match the configured code, the control first builds a four-character string from DateTime.Now.TimeOfDay and compares it with _stringBuilder. On a match it shows "~Доступ дозволено", centres the label and calls AccessAllowed. Only when that comparison also fails does it show "~Не вірно!". In that case it starts a background task that waits 2000 ms, empties the label and clears _stringBuilder, and it increments _tryes. Once _tryes exceeds 2 it sets _erh and records _lastTimeShowing. The need is simple: this branch should never grant access. I will drop the runtime comparison entirely and keep the existing failure handling unchanged, just one level less nested. I am not replacing it with a setting or toggle, because there should be no alternate route at all.

A few things I'll keep in mind. The delayed clear still runs on a separate thread, so input typed within those two seconds gets wiped, exactly as now. The attempt counter now increases on every mismatch, so the lockout through _erh can come sooner for a user who previously hit the other path. Other places may reference AccessAllowed, so that needs a look. The local StringBuilder goes away, but _stringBuilder still uses the type, so the imports probably stay. A test should confirm that any non-matching entry, at any time of day, shows "~Не вірно!" and never calls AccessAllowed. It should also confirm that _erh is set once _tryes passes 2.